Enemy and hero prefabs are located by a name built from the numeric id, so every asset has to follow the "Enemy_<id>" / "Hero_<id>" naming. Every enemy kill also awards the same fixed score. Designers want each entry's config data to set the prefab to load and the points an enemy is worth.

Right now EnemyModel and HeroModel copy only the id, specialty (for heroes) and effectFXs out of their structs. EnemyObject and HeroObject then set ResourceName by joining a prefix to model.Id. GameDataManager awards the constant kEnemyScore for every destroyed enemy. The structs already carry prefabName, and EnemyStruct carries score, but the models throw those values away. So the fix is to copy prefabName onto both models and score onto EnemyModel in their constructors.

I'd rather pass the values through the models than have the game objects read the struct, because the objects already depend only on the model. The objects take ResourceName straight from PrefabName, and the kill handler calls AddScore(enemy.Model.Score). After that, kEnemyScore is unused and can go. A config entry with an empty prefabName, or a score of zero, now fails to load or gives no points instead of falling back, so the config loading probably needs a look. A test should check that a model built from a struct keeps its prefab name and score, and that a kill adds exactly that enemy's score.